The main page gives users no way to log in or log out, so they cannot identify themselves before working with the app. The page should offer both. The navigation error window also opens non-modally, so the user can carry on over it. It should block until dismissed.

The Principal page handles navigation failures by marking the event handled, showing a "Error" message box, and then opening an ErrorWindow with Show(). Because Show() is non-modal, the user can keep interacting with the page underneath while the error is up. I'll switch it to ShowDialog() so the error has to be acknowledged first. The page also has no handlers for identification or de-identification, so I'm adding two click handlers that each open a child window, Identificacio or Desidentificacio, modally. That matches how the error window now behaves.

The Prism Regions using appears unused in this file, so I'm dropping it. The two child windows and their buttons in the page XAML still need to exist and be wired up. A test should check that each button opens its window modally and that the error window blocks until it is closed.